GetEmployeeVacationBalanceOpenBalance returns null whenever the leave year ends in month 12. The begin month then comes out as 13, and no period matches it. Employees with a December year-end should get their opening balance the same way the other balance methods handle that case. The file should also build against the DALTATO.Dapper namespace now used for data access instead of SST.Dapper.

Right now GetEmployeeVacationBalanceOpenBalance sets monthOfBeginYear to monthOfEndYear + 1 and never wraps it. An end month of 12 therefore gives 13, and no Period value equals 13, so the method returns null. The existing comment even says so. The other balance methods wrap 13 back to 1. I want to do the same here, so that a December year-end begins in January, rather than add a special case further down in the year/month comparison. The comparison monthOfBeginYear > month then works unchanged, because 1 is never greater than a valid month. I'll replace the stale comment as well.

For any end month below 12 the begin month is still in range, so those cases behave as before. The using directive also has to move from SST.Dapper to DALTATO.Dapper, to line up with the new data layer. A test should pin down that an end month of 12 returns the January row of the right year instead of null. It should also check that a mid-year end month still picks the same period as it does today.